The background thread that arbitrates a cross-process mutex sometimes loses acquire or release requests. A signal that arrives while the loop is between iterations gets wiped before it is ever seen. Also, when another process died holding the mutex, acquisition fails with an unhandled exception instead of granting ownership. Every request should be answered, and abandoned mutexes should be recovered.

The loop begins each iteration by resetting both `requested` and `released`. Only then does it call `WaitHandle.WaitAny` with a one-second timeout. If a caller sets either event after the previous check but before those resets, the signal is discarded. The request then waits until it is signalled again, and a release can be dropped entirely. The fix is to stop resetting unconditionally at the top. Each event should be reset only once `WaitOne(0)` confirms it is set, immediately before acting on it. A signal that arrives during handling then survives for the next iteration. I reset before acting, not after, so that a fresh set during processing is not erased.

Separately, `mutex.WaitOne(0)` throws `AbandonedMutexException` when the previous owner exited without releasing. In that case this thread already owns the mutex, so I log the exception through `Errorlog.WriteException` and set `granted`.

Tests should show that a request set between iterations still produces `granted` or `rejected`. They should also show that acquiring a mutex abandoned by another thread or process yields `granted`.